In the Language and LocationGroup type-safe enums, the private array behind the public Elements property is called `_array`. That name says nothing about what it holds. I want the field named after the property it backs, in both classes, so that anyone adding an element knows which collection to update.

Both classes keep a static readonly array of every element, and the Elements getter returns it. FromInt also uses that array as a lookup by numeric value. It checks `_array.Length > value`, returns the element at that index if the check passes, and otherwise returns a fallback: English in Language and UnitedStates in LocationGroup. The doc comment on LocationGroup's dictionary tells maintainers to add a new group "here and in _array". That comment will go stale unless it is updated along with the field. I could rename the public Elements property instead, but callers elsewhere probably depend on it. Renaming the private field only affects each class.

I'm only renaming, so the array contents, their order and FromInt's bounds check and fallback stay exactly as they are. Each class touches the field in its declaration, in the Elements getter and in FromInt. I also need to update the LocationGroup comment, and the explanatory comment in Language's FromInt should still read correctly afterwards. A test should confirm that Elements still returns the same elements in the same order. It should also check that FromInt returns the element at a valid index and the fallback once the value reaches the array length.